The session markers that the data buffer handlers emit do not carry the buffer's offload data. When the end or the start of a session is handed on, downstream consumers lose that information. The markers should carry the same offload data as the buffer they come from.

In MediumBatchingDataBufferHandler, reaching the end of a session builds an EndOfSessionBlockInfo from quadSource, sessionKey, PackageId and messageBlockCounter, hands it to messageBlockInfoHandler, and only then resets the counter. The start-of-session path does the same with a StartOfSessionBlockInfo that also takes TimestampEpoch.Offset. Neither marker receives dataBuffer.OffloadData, so the marker loses data that the buffer has. The fix is to pass dataBuffer.OffloadData as an extra constructor argument to both marker types. That means both constructors probably need a new parameter, and the property may need exposing on the interface, so those types still need a look.

Every construction site has to change together, or it will not compile. That covers the non-batching and high-batching handlers and the core handler, whose TEL, TI and DAEP cases are also renamed to EndOfSession, StartOfSession and CoverageCursor. The counter handling stays as it is, with the reset still after the hand-off. A test should check that both the end and the start marker from each handler carry the buffer's OffloadData, and that the end marker keeps the session's last counter value.